A forced refresh of the game list does not reliably refetch. When an ordinary load runs at the same moment, the ordinary load can end up bypassing the disk cache and hitting the network, while the forced refresh quietly accepts the fresh-looking disk cache. A forced refresh that times out waiting its turn can also make some later normal load skip the cache. "Force refresh" should always fetch new data for the caller that asked for it, and should never change how any other load behaves.

Today `ForceRefreshAsync` clears `_memCache`, sets the shared volatile `_forceFetchPending` and calls `FetchAndCacheAsync`. Inside `_fetchLock`, that method reads the flag, resets it to false, and skips `TryLoadDiskCache` only if the flag was set. The intent belongs to one caller, but it lives on the instance. Any caller can consume it. If an ordinary fetch is already waiting on the semaphore and gets in first, it takes the flag and skips the disk cache. The forced call then finds the flag cleared and returns the disk copy that is less than 24 hours old. If the forced call never gets the lock because of the wait timeout, the flag stays set and ambushes some later unrelated fetch.

I will pass the intent down as a `force` parameter on `FetchAndCacheAsync`, with a default of false. Then only the forced call's own lock section skips the disk recheck, and the field and its read-and-clear go away. I considered making the flag handling atomic, for example with Interlocked exchange, but that still lets the wrong caller win the flag. The wish belongs to the call, so a parameter is the natural carrier. Other callers keep the default and behave as before. The comment in `ForceRefreshAsync` needs rewording so it describes the parameter rather than a pending flag.

A test should run an ordinary fetch and a forced refresh together against a valid disk cache with a counting fake fetcher. The forced call must reach the network and the ordinary one must be allowed to use the cache. A second test should make the forced call time out on the lock and then check that the next ordinary fetch still loads from disk. I still need to check whether any check earlier inside the lock could return before the disk recheck on a forced call.